The routes in ModelToRawChecker all begin at its wrapper type, yet every RouteEnter call has to spell out ModelToRawCheckerWrapper as a generic argument. That repetition is noisy and easy to get wrong. Route registration in this checker should infer the wrapper type automatically.

ModelToRawChecker derives from RequestModelChecker and has a constructor taking a MsgList. Its routes go through the base's generic RouteEnter, and because the routes always start at ModelToRawCheckerWrapper, each call has to name that type as the type argument. I want a private non-generic RouteEnter that takes expressions over ModelToRawCheckerWrapper, one for the name and an optional one for the code that defaults to null, and forwards them to RouteEnter<ModelToRawCheckerWrapper>. Then lambda parameter types are inferred at the call site. That needs usings for System and System.Linq.Expressions.

I prefer a thin overload in this class over changing the generic method in the base class, because other checkers probably rely on that signature. The class is partial, so the call sites probably live in other parts, which I still need to look at. The overload must not make existing calls ambiguous. Tests should confirm that messages still carry the same route names, for example the serializer tests that check warning and error texts.